Two problems. Pending purchase orders stored in the save are read before the payment SDK has set its order re-check setting, so that setting has no effect at load time. Also, when picking heroes for the team, heroes already on the team mix with the rest; unassigned heroes should come first.

Right now the method that loads localdata and builds savedata calls savedata.Init(false) before GSDKpay.GetInstance().Init() runs, because the SDK init only happens later in Start. Loading the save reads the stored orders. So GSDKpay.IsCheckOrder, the order re-check setting, is probably still at its default when those orders are read. I move the SDK init into the same early method, right after localdata.Init() and before the save is created, and add a comment on why the order matters. testHttp and StartPanel stay in Start. I still need to check that GSDKpay.Init does not depend on anything that only exists once Start runs.

GetMyHeroList takes a ChooseHeroType but ignores it and returns savedata's list unchanged. For ChooseHeroType.TEAM I split the list with savedata.IsOnBattle(h.id): heroes where it returns 0 go first, then those where it returns more than 0. FindAll keeps the existing order inside each group. Every other type gets the list back exactly as before. A test should confirm that the TEAM list puts heroes that are not on the team first and keeps their relative order, and that the order is unchanged for other types.